The Lion Rush power-up NPC enum uses themed names (DoubleOrb, Magnet, Shield, Speed) and matching descriptor keys. These don't line up with the generic PowerUpTypes names they map onto, which makes cross-referencing confusing. Rename the members and their NPC/speech text keys so they follow the underlying power-up names, consistently with the shared Lion Rush power-up enum.

Right now PowerUpNPCType has four power-up members: DoubleOrb, Magnet, Shield and Speed. Each carries a Descriptor with an "npc_…" key and a "speech_…" key, and its value is cast from PowerUpTypes.DoubleCoin, CoinMagnet, Invincibility and SpeedIncrease. So the names, the text keys and the real power-up disagree. I'm renaming the members to DoubleCoin, CoinMagnet, Invincibility and SpeedIncrease and changing the descriptors to "npc_doublecoin"/"powerup_doublecoin" and so on. I'm doing the same renames in LionRushPowerUpType so both enums agree. The numeric values stay cast from the same PowerUpTypes members, so anything stored or compared by integer still matches. None is untouched.

The risk is in the string keys. Every localisation table entry under the old "npc_doubleorb"/"speech_*" keys needs to be renamed or added under the new keys, or the NPC text will fall back or go blank. Any code or asset that names the old enum members, or parses them by string, also needs a look. A test should check that each PowerUpNPCType member's integer value equals its PowerUpTypes counterpart. It should also check that both descriptor keys resolve in the localisation data.